When a crew member's skill is washed, the spinning animation shows candidate icons looked up at the member's advancement count, not at the washed skill's level. The change panel that follows uses the skill's level. For a member whose advancement count differs from the skill level, the spin can show the wrong icons or stop on an icon that does not match the skill the player actually gets. The spin should show the candidates at the level given in the wash reply and stop on the new skill.

When the wash reply arrives, the handler calls mSkillRandom.Init(info, (int)mCurrentSeletctMember.AdvCount). Init treats that second argument as the skill level for its icon lookup. So the spin resolves candidate icons at the member's advancement count, while the change panel works from the reply's SkillLV. The existing test hides this because it builds the member with an advancement count of 1 and a reply with SkillLV 1. The fix is to pass info.SkillLV. That keeps the spin consistent with the change panel and with what the server reports. I also update the Init summary so it says avcout is the reply's SkillLV. Init's known quirk stays as it is: skills with no data are dropped from mIconNames, which shifts the indices away from SkillId3.

In the test I raise the member's advancement count to 2 while the reply keeps SkillLV 1, so the two values now differ. That also moves the wash price in the second-confirm dialog from 20 to 40 diamonds, so the expected text changes with it, and I note in the test that it is the second tier's price. Then I assert that Wash/Random/Content/NewMemberSkillsItem1/Icon has spriteName "skill102", which is the new SkillId2. That pins the spin's lookup to the reply's level rather than the advancement count.